The start helpers that launch the program the way the Host does live privately inside the start tests. Tests for the player's data loaded after login need the same start, the same frame loop and the camp check. That means copying them today. The start routine should be shared by every test class, so those tests can be written without duplication.

Today StartTests keeps three private static helpers. Start resets the EngineHost, clears the account data, sets the version name and title login type, registers the Host scenes and loads "Intro". RunUntil runs frames of 0.02 until a condition holds or the frame budget runs out (1000 by default), sleeping 1 ms each time. InCamp checks whether the active scene is "Camp". The coming player-data tests need exactly these, and they also need to wait until the camp is reached with no requests pending. Now that GameManager loads the player's data before moving to Camp, saves can still be in flight once the scene changes.

I'll move the helpers unchanged into a shared static class, add the settled check there, and bring it into StartTests with a using static. That way the call sites in the existing tests stay the same. I considered a base class, but a static import keeps the classes independent. Threading is then no longer needed in this file. The existing start tests should pass with no change in behaviour.